Sonic's secondary, utility and special skills never fire. Each of these skill definitions needs one stock to activate, but the character never holds or regains any stock for them, so pressing the button does nothing. The three slots look wired up, yet they are dead in game. What I want is for each of them to be usable: a press should have the stock it needs, and the skill should get that stock back afterwards. The primary slot already works and should not change. These slots are how players reach the FPS-style abilities, so right now those abilities cannot be used at all.

The secondary, utility and special skill definitions are all built the same way. mySecondaryAbilityDef, myUtilityAbilityDef and mySpecialAbilityDef each set requiredStock to 1 and stockToConsume to 1. They also set baseMaxStock to 0 and rechargeStock to 0. A skill can never hold more stock than its maximum, so with a cap of zero it never reaches the one stock a press needs. Recharging adds nothing either. The activation states FPSSecondary, FPSUtility and FPSSpecial are hooked up correctly, so the only reason the slots are dead is these stock numbers.

The fix is to give each of the three definitions a baseMaxStock of 1 and a rechargeStock of 1. Then the skill holds exactly the single stock a press needs, spends it, and gets it back. Another option the code suggests is to drop requiredStock and stockToConsume to 0 so that stock stops mattering. I prefer not to do that. Zero-cost skills can probably be activated every frame while the key is held, because mustKeyPress is false. Giving the skills real stock keeps them inside the normal cooldown behaviour.

The recharge intervals differ between the slots. The secondary has a baseRechargeInterval of 1f, while the utility and special have 0f. With a zero interval, those two should regain their stock almost immediately. That is probably acceptable for now, but it still needs a look in game to confirm they don't end up spammable. I am leaving the intervals, shootDelay and the other flags as they are, since this fix is only about making the skills usable at all. Setting baseMaxStock to exactly 1 rather than something larger avoids quietly giving the skills extra charges.

I don't expect anything else in the file to need changing. The primary definition is not part of this fix, and the family and variant wiring stays the same. It would be worth checking whether any code elsewhere assumes these skills have zero stock, for example HUD or gating logic, though that is probably not the case.

For tests, the registration test already checks the skill names, activation states and state machine names for all four slots. I want to add an assertion that applies to every slot's first variant skillDef. It should require baseMaxStock to be at least requiredStock and rechargeStock to be greater than zero. Phrasing it that way captures the actual rule, that a skill can hold what a press takes and gets it back, rather than fixing the exact value 1. It also means any future slot with the same zero-stock mistake fails the test.